Saving a game after I have tried my own moves and then left that play still writes those discarded moves into the file. If I return to the history, or start a PV line from the middle of my own play, then step forward and save, the kifu and positions should hold only the line on screen. Today the file mixes in moves I already abandoned, so reopening it does not show what I saved.

Own play is tracked in SecondPage by `real`, `realBoards`, `realKifuMoves` and `realFromPv`. When I tap return to leave own play, the page clears `real`, `realBoards` and `realIndex`, but `realKifuMoves` survives, so the next save probably still appends the abandoned moves. When return goes back into a PV, `realFromPv` stays set, so the save likely still treats the PV as if it carried own play. Starting a PV from inside own play sets `pv_show` and clears `real`, and leaves the boards, moves and flag from that play in place.

I will clear the leftover state where each way out happens. Return clears `realKifuMoves`, and the return-to-PV branch resets `realFromPv`. Starting a PV clears `realBoards`, `realKifuMoves` and `realFromPv`, and re-enables `btnRightClicked` so stepping works, since own play may have disabled it. I prefer this to filtering inside save, which would have to guess which stored moves are stale. The test covers all three paths in one session: return to history, PV started during play, and return into a PV. Each save must give a three-move kifu with positions at move counts 0 to 3, and for the third path a square of the last board must hold the expected stone.